When a Web (IIS) project is generated on a non-Windows host, its project file comes out wrong. Compile and Content items that live in subfolders, such as Settings\SampleInfo.cs, are dropped. The App_Data files, such as the storage sample and the log file, are never listed. The generated .csproj must list the same items on every platform, with backslash-separated relative paths, so the project builds and publishes the same way everywhere.

The project-file rewrite looks up each item's Include attribute in FilesGenerated. The Include values come from the model .csproj and use backslashes. The FilesGenerated keys and values are real file-system paths, so on Linux or macOS they use forward slashes. A subfolder item like Settings\SampleInfo.cs therefore never matches. Because it is not under wwwroot or $(SpaRoot), it is removed. The App_Data pass filters FilesGenerated.Values on a hard-coded @"\App_Data\" and @"\DB\", so on Unix it finds nothing and adds no Content entries.

I normalise at the comparison points and leave FilesGenerated as it is, because other code probably relies on its native paths. On lookup, I map the Include backslashes to Path.DirectorySeparatorChar. After trimming projectDir from the result, I map the separators back to backslashes, since MSBuild project files use backslashes on every platform. For App_Data, I turn the values into backslash form before the Contains checks. On Windows, every Replace maps backslash to backslash, so nothing changes there. The StartsWith("wwwroot") and "$(SpaRoot)" checks stay as they are, because they test the raw attribute. Related spots elsewhere also assume backslashes, such as the ClientAppSrc filter, the CRLF-only split, and the LogPath combine, and need the same care. A test should generate an IIS sample and check the exact ordered Include list, including the subfolder and App_Data entries, all in backslash form.